In MultiTrigger, the array that holds one on/off flag for each listed trigger is called `foo`. That name says nothing about what the array holds, so anyone reading check(), turnOn or turnOff has to work it out from context. Please give it a descriptive name. Behaviour must not change.

MultiTrigger keeps a bool array sized to triggers.Count when it initializes. When a listed trigger calls in, the array entry at triggers.IndexOf(caller) is set true or false. check() then ANDs every entry to get the combined state, which is compared against `overall`. The array's only job is to record each child trigger's current state, but its name is `foo`. I want to rename it to something like triggerStates so the AND loop in check() reads as "all trigger states are on." This is a straight rename of a private field, with no change to logic.

Because the field is private, the rename should only touch the declaration, the allocation, the loop in check() and the two index writes in turnOn and turnOff. Other files changing alongside this probably aren't affected by the field, though a quick search is worth doing. The existing comments already describe the one-flag-per-trigger layout, and the first-match IndexOf quirk stays exactly as it is. A test should confirm that the combined output still turns on only when every listed trigger is on, and turns off again when any one goes off.